In the splash screen's ad-config loading, the fallback paths load a JSON resource ("json/ad") into a variable named as if it held CSV. This misleads readers about the data format. The naming should reflect JSON, and the success path should be tidied, with no change in behaviour.

When the web request fails, SplashManager takes one of two fallback branches: a network error, or a non-200 response code. Both branches load the bundled default from Resources at "json/ad" as a TextAsset. Both then pass its text to JsonRead. The local variable in both branches is called csvFile, although the asset is JSON and goes straight into a JSON parser. That name is probably left over from earlier CSV handling and is simply wrong now. In the 200 branch, the downloaded text sits in a temporary local that is used only once.

I'm renaming csvFile to jsonFile in both fallback branches. I'm also passing request.downloadHandler.text directly into JsonRead. I'm not folding the two fallback branches together, which the duplicated code suggests, because the network-error branch also logs request.error first. A merge is a separate refactor. Behaviour stays identical, so no new test is needed beyond confirming that the existing fallback still loads.